Opening the electricity module view for a building that is not a power generator, such as a workshop, breaks because the production submodule binding throws. For non-generators that binding should instead report no submodule, so the view opens normally for every building.

Right now the ProductionSubmodule getter calls ElectricityProductionFunction.GetProductionSubmodule() without any check. The doc comment even says it throws when the building is not a generator, because ElectricityProductionFunction is then null. Since this property carries the MVVMBiding attribute, probably anything that reads all bindings (the UI, or the test harness dumping "ProductionSubmodule = ...") hits a NullReferenceException for a consumer building. A consumer has no submodule to show, so null is the honest value, and it fits how a binding should behave better than an exception does.

The smallest fix is a null-conditional call, so the getter yields null when there is no production function. I also rewrite the doc comment to say it is null rather than that it throws. Whatever binds to this property still needs a look to confirm it copes with a null value. For the test, the generator should still report @gen_sub, and opening the view on the workshop should print "ProductionSubmodule = null".